Clicking a key on the on-screen keyboard layouts in the hotkey configuration tool does nothing today. Hovering colours and labels keys, but a left click never reaches any handler. Every layout should respond to a left click on a key in the same way, so users can select a key and work with its hotkey directly instead of relying on hover alone.

In this layout's setup loop, each key control `kb` gets `MouseEnter` and `MouseLeave` handlers, and nothing else. On leave, `kb_MouseLeave` resets an unassigned key (null `Tag`) to the default brush and sets its state string to "Normal". On enter, `kb_MouseEnter` picks a brush and a state string from the hotkey type: "Macro", "Message", "Disabled" or "Launcher". No button-down handler is attached, so clicks are simply ignored. The fix is to subscribe `MouseLeftButtonDown` to a shared `Keyboard_MouseLeftButtonDown` handler in the same loop. I'll do this in every layout class, not as a per-layout lambda, so click behaviour stays consistent. That handler probably belongs on a common base class, and I still need to check where it should live.

The same pass touches the key control's API. The state property this layout sets is named `EnterStatic_1812`, and I'm renaming it to a general `EnterStatic`. Every assignment here has to follow the new name, and any XAML triggers bound to the old name probably need a look too. A related rename moves the user-control types under `ActionTypeUC`, so the binding calls elsewhere must use `ActionTypeUC.Macro`, `.Message` and `.Launch`. Tests should check that clicking a key in each layout fires the handler exactly once. They should also check that hover colours and state strings are unchanged for each hotkey type, and that "Normal" still applies only to keys with a null `Tag`.